The gatcha detail screen labels the monster type using the old type range from NIKUTAI_TIK to HYOUTAI_DOU. The monster type set has been reorganised, so the type caption is wrong or missing. The label should follow the current types, Attack through Normal.

At the moment the TypeFont1 UILocalize key is picked by checking whether the monster's Type lies between gv.MonsterType.NIKUTAI_TIK and HYOUTAI_DOU. The code then switches on the offset from NIKUTAI_TIK to choose MO_28, MO_29, MO_31 and so on. The enum has probably moved to a new set of members, with Attack as the first and Normal as the last. The other gatcha screen already gets the same rework: it moves its bounds from Worker and Worker + 9 to Attack and Normal, and takes its offset from Attack. For this file I'm going to keep the same offset-switch shape and only rebase the lower bound and the subtraction onto Attack, with Normal as the upper bound.

This only works if the new members are declared in one contiguous block, in an order that matches the case indices. That needs checking in the enum declaration. I also need to confirm that each case's MO_ key still names the right type in the new order, because the keys themselves stay as they are. A type outside the range leaves the key unassigned. A test should cover each type from Attack to Normal, plus one type outside that range.